Several places in this class convert the integer asset id, and the main-carriageway code, to decimal with explicit casts, even though those conversions already happen implicitly. The casts add noise to code that is otherwise easy to follow and make readers wonder whether some narrowing or rounding is intended. The goal is to drop the redundant conversions so the intent is plain. The values written to AssetId_STR_IDX and AssetId_BLK_IDX and the segment-block comparisons must stay exactly the same.

In both row-building paths, the integer AssetId is split into a street index and a block index. STR_IDX is set to AssetId cast to decimal, and BLK_IDX is set to AssetId % 100 cast to decimal. STR_IDX then becomes (STR_IDX - BLK_IDX) / 100. Because C# has an implicit widening conversion from int to decimal, both casts are redundant. The modulo still runs in int and is then widened, just as it does now. The subtraction and division still run in decimal because both operands are decimal locals. So STR_IDX and BLK_IDX keep their values, including for negative ids, where int % keeps the sign either way.

The two Nullable.Equals calls compare segmentBlockID with MAIN_CARRIAGEWAY_CODE cast to decimal. segmentBlockID is probably a decimal?, and MAIN_CARRIAGEWAY_CODE is probably an int constant, since it is compared directly with rowRoadCode. With the cast gone, I expect the generic type argument to be inferred from segmentBlockID alone, so the int constant converts implicitly to decimal? and the comparison means the same thing. I need to confirm that this still compiles and does not resolve to some other overload. If segmentBlockID turns out to have a different type, the cast has to stay.

I am only removing casts, not changing column types or switching the arithmetic to integer division, because the DataTable columns are probably typed as decimal and must keep receiving decimal values. A test should pin down STR_IDX and BLK_IDX for a typical id, an id below 100, and an id that is a multiple of 100. It should also check that a matched segment with block id equal to MAIN_CARRIAGEWAY_CODE still takes the road-compare branch, and that, when rowRoadCode equals MAIN_CARRIAGEWAY_CODE, any other block id resets rowRoadCode to 0.